The simulator's PEC behaviour and the state it exposes to the rest of the app are not reliable. In "update" mode each PEC cell moves by more than half the new correction because the stored value is counted twice. Starting a recording keeps the old table and shift instead of starting clean. The current-PE value other code reads is a fixed 1.5 rather than the real curve value. Nothing outside the window learns when the PEC state changes or where the simulated star is. The default test curve is only found when the program is started from its own folder. I want all of these to reflect the simulator's real state, so that tools built on it can be trusted.

Today the form keeps its PEC state and position to itself. The `GetCurrentPE` property elsewhere returns 1.5 on every read. `m_PeCurve` and `GetCurrentPE` are private. `SetPecState` writes `PecSimGlobal.m_nPecState` and tells no one. The X/Y position worked out from drift and start offsets lives only in the locals `dX` and `dY`. Outside code that wants the live PE, the PEC state or the star position has nothing real to read.

The update rule is simply wrong. It adds half of the sum of the stored value and the move, so a stored 2 and a move of 1 becomes 2 + (2 + 1) / 2 = 3.5. The stored value roughly grows by half itself each pass, even with no new error. The rule I want adds half the new move only, so 2 and 1 give 2.5. The table then converges on the measured error instead of running away. For the "record" command I want a clean start: `ResetPecTable()`, `m_nPecShift` set to 0, and `m_tPecRecordEnd` set to one `m_dWormPeriod` from now. "update" also gets that end time, so both modes probably stop after one worm cycle. I still need to check that whatever reads `m_tPecRecordEnd` treats the end time that way for updating as well.

To get state out, I'll make `GetCurrentPE` and `m_PeCurve` internal and point the outside property at `PecSimGlobal.g_frmPecSim.GetCurrentPE()`. That property then returns the same value the window shows. I'll write `dX` and `dY` into `PecSimGlobal.m_dXPos` and `m_dYPos` at the point they are worked out. For state changes I'll add a `PecStateChangedEvent`, raised from `SetPecState` with the state as an int. Having listeners poll `m_nPecState` would also work, but every caller would need its own timer. `SetPecState` is the one place in this form where the state changes, so raising the event there covers every path through the form; the settings class's `Mode` setter still writes `PecSimGlobal.m_nPecState` directly, without the event. I'll raise it before the rest of the method's work. The handler runs on whatever thread called `SetPecState`, which may be the command-handling path. A subscriber that touches controls probably needs to marshal to the UI thread. The null-conditional invoke keeps things working when nothing has subscribed.

The default curve path is relative now, so it resolves against the working directory. I'll combine it with `AppDomain.CurrentDomain.BaseDirectory`. This changes only the fallback. A `CurveDir` value the user has already saved is still read first, and a missing file still leaves the curve as it was and the form still loads.

Other pieces go with this. The settings class now reads and writes `PecSimGlobal` directly, so it must stay in step with these fields. The PEC-cells dialog now calls `ResetPecTable()` after changing `m_nPecCells`, so the table length matches the count. I'm adding a `using ns13;` for a type used from this form. What exactly it references still needs a look.

Tests should pin down the update arithmetic: a stored 2 and a move of 1 give 2.5. They should check that "record" clears the table, resets the shift and sets an end time one worm period ahead. Each `SetPecState` call should raise the event once with the matching int. The outside PE property should follow the curve rather than stay at 1.5. `m_dXPos` and `m_dYPos` should match the computed drift position. With no saved setting, the default curve path should resolve under the application's base directory.